The test suite carries several near-identical helpers for capturing console output. They do not agree on whether the log type is recorded, and tests borrow them from other test classes. The GoG tests also duplicate SdkTests' invite receiver. Consolidate these so every test captures logs the same way, type included, and shares one receiver.

Right now, capturing what an action writes to the console is done three ways. SdkTests has a static Logged that records bare text, and the ValdeTro and Kartridge tests borrow it. GameComponentTests has its own Capture that prefixes each line with the LogType. LoggingTests subscribes to UnityEngine.Debug.Logged inline. GoGTests also redeclares a private Receiver identical to the one nested in SdkTests. I want one capture helper on the shared Host test class. I'm making it prefix the type because that is strictly more informative: tests can then pin down that "Already initialized" is an Error and "Achieved FirstWin!" is a plain Log.

Switching to the prefixed form means every assertion that used SdkTests.Logged now has to expect "Error " or "Log " in front of the text. I have to get each prefix right from the call site. The lines from the stats menu come out as Error, which I should confirm against what LogStatsMenu actually emits. For the receiver, I'll make SdkTests.Receiver internal and point GoGTests at it rather than moving it. That keeps the change small.